Managed implementations of IDataStoreManagerExtension5 (and of the sibling A9Settings interfaces) cannot be handed to native code as working COM objects. `AbiToProjectionVftablePtr` is declared but never assigned, so there is no CCW vtable. Native callers that try to call SetRetentionDays, SetStorageThresholdInMB, DeleteEvents2 or DeleteEventsWithTimeRange2 on a managed implementation fail. Each interface needs a populated vtable so these calls reach the managed object.

Today the ABI interface type for IDataStoreManagerExtension5 declares a public static readonly `AbiToProjectionVftablePtr`, but nothing ever assigns it. The `Do_Abi_*` reverse-call stubs are probably already present as UnmanagedCallersOnly methods. However, nothing points a vtable at them, so ComWrappers has no valid table to expose. The fix that fits a readonly static is a static constructor. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory` sized as the IInspectable Vftbl plus four pointer slots, copies the IInspectable base table in, and writes the four stubs into slots 6 through 9 in declaration order. Assigning in the declaration initializer would not work, because the table has to be filled after allocation.

The slot order must match the WinRT metadata order exactly, and each function-pointer signature must match its stub: WindowId with uint, WindowId alone, and WindowId with two ABI DateTimeOffsets. Otherwise native callers land on the wrong method. The same pattern is needed for IDataStoreManagerExtension3 and 4 and the RecallPrivacyIndicator interfaces, and any other sibling interfaces in this namespace probably still need a look. A test should pass a managed implementation to native code, call each slot through the vtable, and check that the correct managed method runs with the correct arguments.